The game loop and the menus are driven by bare integers, and these numbers are hard to read and easy to get wrong. The game sub-state is set and compared as 0, 1, 2 and 3. The "confirm/back" input index 9 is passed to InputPressComplete and also matched as a menu_selection case. This holds in the main menu, the info screen, the leaderboard screen and the pause menu. I want these replaced with named values so that readers can tell spawn, fade-in, gameplay and finished apart, and can see where escape/back is handled. Behaviour must not change.

Right now game_sub_state is an int that the reset code sets to 0. The update loop then moves it from 0 (one-frame setup) to 1 (one-second fade-in), then to 2 (grid play), then to 3 (end-game effects). The pause check reads `paused && game_sub_state < 3`, so the comment and the comparison have to be read together to work out which states pause. Separately, the menu code calls InputPressComplete(9) and then switches on menu_selection with a case 9. The comment says escape maps to 9. These are magic numbers shared across several files, and they are the root of the confusion.

I'll refer to the sub-states through a GameSubState enum, cast to int wherever the field is assigned or compared. That way the field keeps its int type, and any code that still compares it numerically, such as the later sub-states like 4, keeps working. Changing the field's type would spread much further. For the back input I'll use a MENU_BACK constant. It has to be a compile-time constant so it can serve as a case label, and its value must stay 9 so the input mapping doesn't move. Every `InputPressComplete(9)` / `case 9` pair in the main menu, info, leaderboard and pause handlers changes together. Otherwise the guard and the case could drift apart.

The key invariant is that the enum members equal 0, 1, 2 and 3 in order, so that `< FINISHED` is still `< 3` and game over still takes input while paused. A test should check those enum values and MENU_BACK == 9. It should also check that escape still opens the quit confirm and returns from the info and leaderboard screens.